In a Regieauftrag, the per-VAT-rate calculation details collected from the start of a package do not record which VAT rate they belong to. The overall per-rate totals do. Anything that reads the package-level per-rate subtotals therefore cannot tell the rates apart, and may show or compute them wrongly. Each entry should carry its own VAT rate ID.

In this loop each position P is added into two per-rate accumulators. KalkDetails_NachMWST is keyed by P.MWSTID, and after an entry is created its MWSTID is set to P.MWSTID explicitly. KalkDetailsPaketAnfangPos_NachMWST is also keyed by P.MWSTID, but its entry is created with New clsKalkulationDetails(P) alone. Nothing in this block then sets its MWSTID, so that entry probably keeps a default rate ID even though it sits under a specific key. WerteUebertragen is called with several flags, and I have not checked whether it copies MWSTID, so I can't count on it to fill the gap.

I could copy the pattern of the other accumulator with a separate assignment after creation. Passing P.MWSTID to the constructor instead sets the rate when the object is built and keeps the one-line form. Before relying on it, I still need to confirm that a clsKalkulationDetails constructor taking a rate ID and a position exists and stores that ID as MWSTID. A test should build a package with positions at two different VAT rates and check that every entry in the package-start dictionary has an MWSTID equal to its key.